The tech-equipment model still refers to command and item constants by names like TechEquipLevelUp_360 and LevelUpSmallBikeChip_23. These carry numeric suffixes and, for the item, a name that says nothing about its role. The shared constants are being moved to a consistent upper-case naming scheme across the client. This file needs to follow that scheme so that it keeps building and reads the same way as the guild, super-weapon and hero models. The level-up, quality-up, equip-on and equip-off requests and the experience-item cost must behave exactly as they do now.

The tech-equipment model sends four requests through ModelNetService.RequestData, one each for level-up, quality-up, equip-on and equip-off. Each passes a Cmds constant whose name has the command number appended, such as TechEquipOn_362. After a successful level-up it also charges the player for the experience spent, building a MiscModel from Items.LevelUpSmallBikeChip_23 and useExp and passing it to PlayerModel.ArticleCost with the "技能装备升级" reason. That item name is unclear; the code only shows that it is the currency consumed by a level-up.

The constants in Cmds and Items are being renamed across the project to descriptive upper-case names. The guild, super-weapon and hero models are moving the same way: Cmds.FUSE_HERO, Cmds.SUPER_WEAPON_UNLOCK, Items.GOLD_ITEM, GuildResearchTypes.GUILD_LEVEL. Once the old names are gone, this file stops compiling, so its references have to move too. The new names are TECH_EQUIP_LEVEL_UP, TECH_EQUIP_QUALITY_UP, TECH_EQUIP_ON, TECH_EQUIP_OFF and, for the experience item, TECH_EQUIP_EXP, which finally says what it is.

I could keep the old names as aliases or leave this file alone, but that defeats the point of the rename and leaves two spellings for the same value. This is a pure reference swap. Request builders, message types, callbacks and the attribute and level handling stay exactly as they are. The one real risk is mapping a name to the wrong value. Each new command constant must still carry the value its numeric suffix implied (360 through 363), and TECH_EQUIP_EXP must be the item 23 that the old name pointed at. The other models show why this needs care: the guild change moves a reward from Items.GUILD_EXP to GUILD_COIN and a command from GUILD_APPROVE to GUILD_APPROVAL. So I need to check the definitions in Cmds and Items, not assume that the new names map one to one.

Any other caller of the old tech-equipment names, such as UI code that shows the experience item, probably needs the same update; a project-wide search will settle that. A test should check that each request goes out with the same command id as before, especially equip-off, whose callback layout differs from the other three. It should also check that a level-up deducts exactly useExp of the same item id from the player, so the rename changes no behaviour.